The projected `EmailMailboxChangedEventArgs` class in Windows.ApplicationModel.Email cannot wrap a native object. It reads an inner object reference that it never declares, and it has no way to be built from one. A mailbox-changed event arriving from native code therefore cannot be handed to C# callers. The class should accept a native object, expose its default interface, and compare by native pointer like the other email wrappers.

Today `ThisPtr` returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `IWinRTObject.NativeObject.ThisPtr`. Nothing in the class declares `_inner`, and nothing ever assigns it. There is no constructor taking an `IObjectReference`, so marshaling has no entry point, and the equality operators built on `ThisPtr` have nothing to stand on. My plan is to declare `_inner` and add an internal constructor that takes an `IObjectReference`. It queries that reference for the `IEmailMailboxChangedEventArgs` IID, found through `GuidGenerator.GetIID` on the helper type, so `_inner` holds the default-interface pointer. I wrap the default interface view in a `Lazy` built by `MakeDefault`. That way it is created only on first use instead of at every marshal. I still need to confirm that `MakeDefault` exists in this class. Because the class is sealed, `IsOverridableInterface` simply returns false.

The sibling email wrappers need the same pieces: ChangeReader, ChangedDeferral, ChangeTracker, CreateFolderResult, Conversation and ConversationReader. `EmailConversation` also lacks `operator !=` to pair with its `==`. Tests should check four things. Two wrappers over the same native object compare equal. `null == null` is true. `ThisPtr` after construction equals the queried pointer. `_default` is not built until it is accessed.